The test helpers Press and Drag can act on stale UI state. Press looks up its target before work the host still has pending has run, and Drag picks its EventTrigger before the touch has begun and a frame has passed. Both should hit only what a real pointer would reach at that moment, so tests stop passing or failing for the wrong reason.

Today Drag searches FindObjectsOfType<EventTrigger> for a reachable trigger whose rect contains `from` before it sends the Began touch and runs a Frame. That frame can change the hierarchy or what is reachable, so the trigger it later drives may not be the one under the pointer. I will move the lookup after the Began touch and Frame so it sees the same state the EventSystem does. Press has a similar problem: GameObject.Find and Reachable run against whatever exists now. Work the host has queued, probably object or scene setup still waiting to start, has not run yet, so Press can see an outdated UI. Calling Host.StartPending first should settle that without a full Frame. A Frame would also advance time and might change what the test is measuring.

This changes behaviour that tests rely on. In HomeTests, the early Assert.False(Game.Press(button)) before CloseTheThreeLists probably depends on the old stale view, so I will drop it. MainMenuTests should instead wait for HomeScene and then check that Press("GeorgeGoesShopping") returns false right after the scene switch. That check pins down that Press judges reachability on fully started objects. The Host side needs StartPending to exist and to be safe to call when nothing is pending.